Opening a document from PctDesk goes wrong when the app runs outside Windows, for example under Mono on Linux. The document itself opens, but the app then tries to find the new window and move it to the right half of the screen through Windows-only calls, and those fail there. On non-Windows systems, opening a document should simply open it, with no error and no attempt to move windows. On Windows, the document window should still be restored and placed on the right half as it is today.

Right now, after the document's process starts (a failure there already shows the OS message box and returns), the helper loops with a 250 ms delay. Each pass looks for the started process's MainWindowHandle. Failing that, it takes the foreground window, provided it belongs to another process, found through GetWindowThreadProcessId. It then calls ShowWindow with SW_RESTORE and SetWindowPos to fill the right half of the screen's working area. All of those are user32 P/Invokes. On Linux under Mono there is no user32, so the first such call probably throws, and the catch around it only covers the process lookup.

The simplest fix is an early return right after the process starts, when Environment.OSVersion.Platform is not Win32NT. I could wrap each native call in a try, but that would still spin through the retry loop for nothing. A plain platform check also matches how the new PlaceholderText shim and ShellOpen decide between Windows and other systems. The document still opens on every platform, and only the placement step is skipped.

Since the project now also targets net48, I'm also writing the zero handle as IntPtr.Zero instead of nint.Zero. The handle variables keep their nint type. The nint.Zero spelling probably doesn't compile against the older framework and language version, so this is about the build, not behaviour. Other Windows-only call sites in the project still need a look. A test should check two things. On a non-Win32NT platform the method returns after starting the process without touching user32. On Windows, the window search and the right-half placement, including the odd-width rounding, stay as they are.